Our views hard-code FontAwesome glyphs as raw Unicode escapes, such as "\uF084" for the key icon and "\uF05A" for the info icon. Some sit in private per-view constants and some are inline literals. Readers can't tell which icon a code point is, and the same glyph may be typed again in many places. I want these views to use named, shared icon references from one place. That makes the code readable and gives us a single spot to correct a wrong code point.

In UpdatePasswordView, a private KeyGlyph constant holds "\uF084". CreateGlyphCaption uses it in a span that sets GlyphFontFamily ("FontAwesomeSolid"). CreatePasswordRuleItem puts an anonymous "\uF05A" on its icon label and relies on the ListItemIconLabelStyle resource, probably for the font family. CasingInventoryReviewView has the same pattern with its own CheckGlyph and SortGlyph constants. Every view keeps its own copy of magic code points, with at most a comment explaining them.

I'll reference a shared FontAwesomeIcons class in Retread.Mobile.Resources.Fonts, with names like KEY, CIRCLE_INFO, CHECK and SORT_DOWN, and drop the local constants. I could keep the per-view constants and just point them at the shared names. That would leave an extra layer with no benefit, so each use site references the shared name directly. The font family constant GlyphFontFamily stays here, because the shared class only names code points. The comment on KeyGlyph about needing the font family goes away with the constant, but the rule still holds. A glyph renders correctly only when the span or style sets FontAwesomeSolid. I'm not changing how fonts get applied.

The main risk is a mapping mistake. Each shared name must hold exactly the code point it replaces: KEY is U+F084, CIRCLE_INFO is U+F05A, CHECK is U+F00C, and SORT_DOWN is U+F160. I need to check those values in the shared class. A small test could pin them to these literals, so rendering stays pixel-identical.